Some small bits of clutter in this shared helper class make it harder to read. There is a stray double semicolon after a break, integer literals are wrapped in pointless conversions in the time-limit check, and a list is created and then at once overwritten. Tidy these up without changing behaviour.

These are three cosmetic spots in the same class, and none of them changes what the code computes. The loop that compares a configured length against the trimmed input ends with "break; ;", which leaves an empty statement. When TimeLimit is not "1", the check runs Convert.ToInt32 on the literals 7 and 18, but they are already ints. Comparing DateTime.Now.Hour to plain 7 and 18 keeps the same half-open range: from 7 inclusive up to 18 exclusive. In the weight branch, companyInfo is first set to a new empty List<string> and then replaced straight away by the result of GetCompanyInfo. That first allocation is wasted, so I declare the list and assign the call result in one step.

I'm leaving the Count > 0 check as it is. It behaves the same even if GetCompanyInfo returns null, because the earlier empty list was discarded before that check ever ran. I touch nothing else. The existing tests should still pass, and it would help to have one on the 7 and 18 hour edges.